The update manifest check and the module package check each verify the same kind of ECDSA signature with their own copy of the code, and they behave differently. A manifest with a garbled signature or a missing release body makes the update check fail with a raw decoding or null error instead of the usual "signature is not valid" message. Both checks should use one verification path and report bad input the same way.

Today `ModuleCatalog.Verify` imports `publisherKey` as SPKI and decodes `package.Signature`. A `FormatException` becomes an empty signature, and a null `Manifest` is rejected, so bad input ends in the `InvalidDataException`. `UpdateChecker` repeats the same ECDSA setup inline against `channel.PublicKey`, but it calls `Convert.FromBase64String(signed.Signature)` and `Encoding.UTF8.GetBytes(signed.Release)` directly. A malformed signature therefore escapes as a `FormatException`, and a null release probably as an `ArgumentNullException`, instead of "The update manifest signature is not valid." The cause is two copies of the logic drifting apart.

I'll pull the catalog's more careful version into an internal static helper on `ModuleCatalog` that takes the public key, text and signature and returns a bool. Both callers then throw their own message. A static method that takes the key explicitly fits better than an instance method, because `UpdateChecker` has no catalog instance and uses a different key per channel. Once it calls the helper, `UpdateChecker` no longer needs `System.Text`. A malformed public key still throws from the import in both places, the same as now. Tests should cover a valid signature passing in both places, and a non-base64 signature and a null text each giving `InvalidDataException`. Any other callers that check signatures inline still need a look.